When the tool is given a JSON file path that does not exist, or JSON that doesn't fit the named message type, it crashes with an unhandled exception instead of failing cleanly. It should print a short error message and exit with code 1, matching how an unknown message type is already handled.

Right now the program looks up the message type and returns 1 with a message on stderr if the name is unknown. After that, it reads the file with File.ReadAllText and hands the text to JsonParser.Parse with nothing around it. A missing file throws FileNotFoundException. A field the type doesn't have makes the parser throw too, probably InvalidProtocolBufferException. Either way the user gets a stack trace and not the clean exit code 1.

I'll wrap the read and the parse in a single try and catch IOException. FileNotFoundException and DirectoryNotFoundException derive from it, and Google.Protobuf's InvalidProtocolBufferException probably does as well, though I should confirm that. This keeps the handler narrow instead of catching Exception, so real bugs still surface. Because the message is declared before the try, the serialization and round-trip code after it stays unchanged. The test should check that both a missing example file and a temp file holding {"noSuchField": 1} give code 1.